The voice-group record class is out of step with the rest of the data layer. The shared record base, the SQL query catalogue, the server exception hook and the sibling records (channels, virtual channels, users) now sit in the ServerCore namespace under new member and method names. Voice groups still use the old Data.Access names, so the file no longer fits the code it depends on. It should be brought in line with the current naming. Stored columns, the packed data string, the XML output and error messages must behave exactly as before.

Right now VoiceGroup lives in Data.Access. It overrides PackFields, ClearDirty and SetAttribute. It reads and writes the connection through dbconn and the packed string and dirty flag through dataString and isDirty, and formats values with v(...) and calcDate2. Queries come from SqlQueries methods such as Sel_VG_By_ID, Ins_VG, Upd_VG and Del_VG_For_Server, and failures go through SvServer.onException. The channel, virtual-channel and user records have moved to ServerCore and use the newer vocabulary. They override BuildSql and BuildXml, pack with ke for non-string values and kf for strings, and set kb and kc on the base. This file has to follow, or it stops matching DbRecord and SqlQueries.

The plan is a consistent rename, not a redesign. I move the class into ServerCore and call it VoiceGroup2. PackFields becomes BuildSql and ClearDirty becomes BuildXml, matching how VirtualChannel maps them. SetAttribute becomes SetValue. dbconn becomes jz, dataString becomes kb, isDirty becomes kc, and onException becomes aox. The query calls switch to the descriptive names: VoiceGroupSelectById, VoiceGroupInsert, VoiceGroupSelectIdByNameAndChannel, VoiceGroupUpdate, VoiceGroupDeleteById, VoiceGroupDeleteByChannel, VoiceGroupDeleteByServer, VoiceGroupCountByNameAndChannel, VoiceGroupSelectAllOrdered, VoiceGroupSelectByServer and VoiceGroupSelectByChannel. The public fields id, channel_id, name, password and role_id become sv, sw, sx, sy and sz. The flag fields and created_by/date_created keep their names. Why those particular short names were chosen is unclear to me. I keep them because the sibling records use the same style, and mixing styles within the layer would be worse.

Several methods change signature. The static DeleteById becomes a static Delete(DbConn, int) beside the instance Delete(), which still removes only the group row by its id. C# resolves the two by parameter list. DeleteForServer becomes tg and GetAllForServer becomes bek, while GetAll, GetAllForChannel, DeleteForChannel and Exists keep their names. Every caller of the renamed type, fields and methods has to be updated. That probably includes code that builds VoiceGroup lists per server and code that reads group names or passwords. I still need to search the project for them.

Some things must not move. Parameter names passed to addParameter and column names read in ReadFields stay as id, channel_id, name, password and role_id, so the SQL contract is unchanged. The BuildSql field order stays the same, and only whether a password is set goes into the packed string, through sy.Length > 0. Booleans still go out through DbTools.bool2s, dates still go through DbTools.dateToString, and flags are still read back with a nonzero test. The exception texts keep their "Data_VoiceGroup::..." prefixes. XML element names stay identical, and WriteXml still writes the password text itself.

One detail needs care. The XML date was formatted by calcDate2 and will now go through ke on a DateTime. In BuildSql the same date goes through kf instead. I need to confirm that the base class has a ke overload for DateTime and that it gives the same output calcDate2 did. Otherwise the XML date format changes silently. I also need to check that kf on a DateTime packs the date exactly as v did before. The string fields start as "" in all three constructors, as before, so sy.Length stays safe before a row is read.

Tests should pin behaviour rather than names. Packing a known record should give exactly the same kb string as before, with the password-present flag right for empty and non-empty passwords and kc cleared afterwards. WriteXml should produce the same elements and date text. Insert followed by Select should round-trip every field and return the new id. Exists should report a taken name within a channel. Delete, DeleteForChannel and tg should remove the expected rows, and GetAll, bek and GetAllForChannel should return the matching groups.